The test animator controller's run state does not include the attack behaviour that a character's move-while-attacking relies on. As a result, the tests never exercise a character that moves and attacks at once. The run state should carry that behaviour so the tests cover moving while attacking.

In the test controller built by Controller(), the "run" state carries only a RunBehaviour. AttackBehaviour is the behaviour that, on entry, looks up AgentEnemyMoveAttack and caches aiState when AIMoveAndAttackState is current. Because run lacks it, the tests never reach that path. I'm adding AttackBehaviour next to RunBehaviour on run rather than creating a separate attack state, because the move-attack happens while the agent is running. I'm also updating the doc comment to say so.

There is an edge case once run carries it. Most entries into run have no AgentEnemyMoveAttack, or have a different current state. The off-mesh-link check dereferences aiState unconditionally, and aiState could also hold a stale value from an earlier entry. So AttackBehaviour has to reset aiState on entry and null-check it before reading _attackStatusDefine. Tests should pin two things. A plain run over a link must not throw. A move-attack run over a link while Attacking must set _isOnOffMeshLink.